Other parts of the code refer to a document's download and update states by names that the state enumeration does not define, such as CreationSucceeded, UpdateSucceeded, Downloading, Synchronizing and downloadFailed, so that code cannot use the enumeration. Those names should be accepted and should mean the same states the enumeration already has, so that every caller agrees on a single set of states.

The status enumeration ends with the failure and success states for creating a new document and for updating an existing one: Old, Creating, Updating, CreationFailed, New, UpdateFailed and Updated. Callers elsewhere probably use their own vocabulary, for example UPDATED, NOT_STARTED, underConstruction, downloadQueued and downloadSuspended. I won't add new members with their own values, because then switches and comparisons would treat them as separate states. Instead I'll add each one as an alias set equal to an existing member, the same approach the language, orientation, area and model enumerations are taking. The mapping is a judgement call. Downloading and underConstruction go to Creating, Synchronizing and downloadQueued go to Updating, downloadFailed goes to CreationFailed, and downloadSuspended goes to UpdateFailed. That last mapping in particular should be checked against how its callers use it.

Aliases have consequences. Enum.GetName and ToString on a value that has several names may return any of them, so anything that persists or displays the state by name needs a look. A test should check that each alias compares equal to its target and that the underlying values of the original members do not change.